The balance sheet report class (clsReport5) still refers to the bank-nature enumeration by its old name, enumBankNature. The shared enumerations have been consolidated and renamed across the banking code, so this report no longer builds against them. Please bring it in line with the current bank-nature enumeration. The report must behave exactly as it does now for each bank nature: the Islamic variants, British, and the rest. That means the same regional-date lookup, the same titles and the same balance-sheet and P&L sort order.

This report branches on iNat, the bank nature, in several places. For Islamic_Afghani, Islamic_Dinar and Islamic_Rupee, the regional-date lookup in sqlPre builds the previous-year date as the region year plus '/03/31'. For British, it uses a leading space, the year and '-03-31'. The RegionDate that comes back feeds the titles and the year labels. Further down, Islamic_Afghani gets its own " Balance Sheet As On" title. In every query variant it also has the Balancesheettype ordering flipped: ascending for the balance sheet and descending for the P&L, where other banks get the reverse. All of these comparisons name enumBankNature.

That name belongs to the old enum layout. The rest of the code base is moving to the consolidated enums, where the type is BankNatureEnum and the namespace imports point at Solroza.Banking.CBS.Enums. Other classes are being switched at the same time, including the clearing transactions, the ARS charge calculation, customer alerts and the trial balance. Once the old type is gone, every enumBankNature reference here fails to compile. So the job is a rename at each comparison site, with the member names left as they are.

I could add an import alias that maps enumBankNature onto the new type. That would keep the file untouched, but it leaves a second name for the same concept in circulation, which is what the consolidation is trying to remove. I could also fully qualify each reference, as dCustomerCardReqFiles does. That works, but it is noisy across this many sites. The file already reaches EnumClass.DataBaseTypeEnum.SQLServer, so I'll use the plain BankNatureEnum name, like the other files do. I still need to confirm that this file's imports, or the project-level imports, bring BankNatureEnum into scope without qualification. If they don't, the import needs adjusting as well.

The rename is only harmless if the members keep both their names and their values. Islamic_Afghani, Islamic_Dinar, Islamic_Rupee and British must all exist on BankNatureEnum. iNat is probably filled from a stored integer. If the consolidated enum renumbered any member, these comparisons would silently pick the wrong branch. In that case an Islamic_Afghani bank would get the other sort order and title, and no compile error would flag it. That needs checking against the enum definition. I also need to look at how iNat is declared and assigned. If it is typed as enumBankNature anywhere in this partial class or its other parts, that declaration has to move too.

Beyond the comparisons themselves, I'll search the rest of clsReport5's partial files for leftover enumBankNature uses. The SQL text, the IIf ordering expressions and the pGLPL conditions stay as they are. The DataBaseTypeEnum check here already uses SQLServer. VB is case-insensitive, so that should match the renamed SQLSERVER member that other files now use. I'll confirm the member exists under that name.

For testing, the first bar is a clean build. After that, a test should pin the behaviour per bank nature. Generating the report for an Islamic_Afghani bank should produce the " Balance Sheet As On" title and ascending Balancesheettype order when pGLPL is 1. A British bank should run the '-03-31' lookup. Any other nature should fall into the else branches, with descending order for the balance sheet. Comparing the generated SQL strings from before and after the rename for each nature would show that nothing beyond the type name moved.